The guild member list's two view masks (self and other) have their top and bottom mask roots left at default positions in the placeholder setup. Because the list decides which rows are visible from those edges, it shows rows wrongly or none at all. The mask edges should sit at the top and bottom of the list area.

The placeholder builder for the guild detail view already attaches buttons to the title rows and tints the leader row's background plates. It does nothing with the member list's masks, though. GuildMemberList.setViewableArea probably reads the positions of topMaskRoot_ and bottomMaskRoot_ on its GuildBgPanel masks to work out the visible band. When both roots sit at the origin, that band collapses. I'll reach the GuildView, then its memberListView_, then each of selfViewMask_ and otherViewMask_, and set each panel's top root to half of listArea_g.y above centre and its bottom root to the same distance below.

Reusing listArea_g keeps the masks matched to the area the list is laid out in, so I don't need a second size to keep in step. I'm assuming listArea_g is centred on the panel, and I still need to confirm that. If it isn't, the edges would have to shift by an offset. Both masks get identical edges because they cover the same screen region. A test should check that the two roots end up exactly half the list height above and below centre, and that setViewableArea then reports the full visible range.